The country-specific dictionary item no longer builds against the rest of the resources code. Its base now names the upper-cased value differently, and loaders and other callers expect to build these items from SQL table rows and read them through names they already use. It needs to compile and keep behaving the same.

Today the constructor sets ValueNaturalCased from this.ValueUpper. The rest of the resources code, such as the split/join item and Element, now reads ValueUpperCased and ValueNaturalCased, so the base probably exposes only ValueUpperCased. I will switch to that name and keep the assignment's meaning as it is: the natural-cased value starts out as the upper-cased one. The address token from the type and the IgnoreStyle check on Fields[6] stay as they are. That check is an exact, case-sensitive match on "true".

The sibling items TitleItem, UKTownItem and UKSplitJoinLineInformation each get a static CreateFromSQLTable. The split/join one is declared with `new` and the same (fields, type) signature, so this class, probably its base, needs a matching factory. The factory should only call the constructor. Callers also read SuppressVersion, ZIPFormat and AddressTokens. I will make these plain read-only forwards to Noise and Styles, with no parsing of their own. Both ZIPFormat and AddressTokens return Styles, and it is unclear whether they should differ, so I will leave that as is. A test should check that the factory gives the same item as the constructor, that each alias equals the field it forwards to, and that ValueNaturalCased starts equal to ValueUpperCased.